When the call window finishes loading, only its controls are picked up. The video grid, layout cells, call-mode controls, record and mic-level timers and speaker volume are not prepared, and window messages never reach the view model's WindowProc. The call window should be fully ready once it loads.

Today LoadedCommand is a RelayCommand&lt;Window&gt; that hands the window to setSrcWin and does nothing more. The setup a call window needs is probably not driven from the load event, going by the view model's own helpers: initVideoGrid, InitMaxLayoutCellResource, initCallSessionInfo, initRecordTimer, initAudioInputTimer, initSpeakerVolume, initRecrod and the WindowProc hook. I still need to check whether setSrcWin or the constructor already calls any of them, so nothing runs twice. The order matters. setSrcWin goes first because the other helpers probably depend on the named controls it takes over. The hook goes last, once state is ready.

I am wrapping all of this in one OnWindowLoaded method rather than packing more into setSrcWin, so that setSrcWin keeps its single job. I use the null-conditional on HwndSource.FromHwnd because the handle may not yet have a source. UnLoadedCommand should undo this: remove the hook and stop the timers. I need to confirm it does that. A test should load and unload the window twice and check that the timers and the hook are not duplicated.